The stock recalculation tools give wrong results and can mislead the user. When an item has a per-line percentage discount and no invoice-level discount, the discount used for cost of goods is not computed from that line's price. When stock is written back as incoming in mutasipersediaan, a negative quantity can be recorded as negative "masuk" and can push the warehouse and on-hand stock the wrong way. The "Hitung Ulang Terjual Mutasi Persediaan" process also reports that it finished even when it failed partway. Figures must be correct, and failures must be reported as failures.

Three separate problems sit in this code. In the HPP discount calculation, when isdiskonfaktur is 0 the discount is diskonpersen_detail / 100 times hargaxx. The percentage belongs to the line item, so it should be applied to that line's price, harga_detail. hargaxx is probably a different figure, so the discount amount drifts from what was actually given on the line. I am changing only the non-invoice-discount branch. The else branch handles the invoice-level discount and stays as it is.

In the branch that inserts a row into mutasipersediaan, qtyx is used directly as "masuk" and also passed to upsert_stokpergudang and added to inventory.qtyonhand. This path records stock coming in, but qtyx can evidently be negative here. A negative value would make "masuk" negative and would reduce stock where it should increase it. Taking Math.Abs(qtyx) in all three places keeps them consistent with one another. If I fixed only the insert, the warehouse stock and qtyonhand would disagree with the mutation row. I should still check where qtyx gets its sign, to confirm that the absolute value is right for every caller of this branch and does not hide a sign that is meant to be there.

In the "Hitung Ulang Terjual" process, a bare catch swallows every exception. The finally block then always shows "Proses Hitung Ulang Terjual Mutasi Persediaan Telah Selesai." A crash halfway through therefore looks like success, and the user trusts half-updated data. I will catch Exception and show ex.Message in an error box titled "Gagal". A flag is set only after the loop over the warehouses completes, and the success message is shown only when that flag is set. The loading-form cleanup stays in finally, so the form closes either way.

For tests, I would check three things. A line with a percentage discount and no invoice discount should produce diskonHPP equal to that percentage of harga_detail. A negative qtyx on the incoming path should produce a positive "masuk" and raise stokpergudang and qtyonhand by the same positive amount. An exception forced inside the recalculation should show the error message and no completion message.